Device state polling treats device types wrongly. The health check is skipped for the wrong kind of device. SNMP location, drawer status and toner levels are read for a type that no longer fits. Solvimex generic devices should get the Ebx-style SNMP handling, and EbCloud devices should be left out of the health check. That way dashboards show correct status for each device.

Today SetDevicesHealth returns early when device.Type is ANDROID_PHONE. The location lookup calls snmp.GetDeviceLocation only for Ebx or GP. The per-type switch groups GP with Ebx to fetch drawer status and toner levels and to stamp LastOnline. The device type enum probably now has EbCloud and SOLVIMEXGENERIC as the entries these branches should key on. So the early exit should target EbCloud, which probably has no SNMP endpoint to query. SOLVIMEXGENERIC should take GP's place wherever GP shared Ebx's SNMP path. I'll swap the enum members in place rather than restructure the branches. The logic per group stays the same; only membership changes.

Other places that still reference GP or ANDROID_PHONE need a look. Tests should check three things. An EbCloud device gets no health update. A SOLVIMEXGENERIC device gets its location, drawer and toner data read and LastOnline set. A GP device probably no longer enters that SNMP path.